The FTER 2018 consumer has eighteen business rule checks but no single way to run them, so a caller cannot ask it to validate a parsed report and get the resulting messages back. An entry point is needed that takes the report and a standalone flag, runs every rule in a fixed order and returns the messages. Each message parameter must also respect the empty-value placeholder and the name and value length limits set when the consumer is built, because downstream consumers of these messages reject blank or overlong parameters.

The partial class already declares the individual rule methods (VRATOFTER408051 through VRATOFTER408031, including VRATOGEN408058 and a second 408166 variant whose trailing-underscore name is unclear) and exposes ConsumedReport with a private setter. Nothing drives them, though. The sibling files in this consumer also do not compile cleanly as they stand: they use a lowercase ProcessMessageSeverity.error and a nullable ToBoolean assigned to a bool. Those need fixing alongside this so the project builds, along with trimming using directives that no longer apply.

I'll add ValidateReport(FTER2018 report, bool isStandalone) returning a list of ProcessMessageDocument. It sets ConsumedReport first, since rules may read it, then calls the eighteen rules in the order they appear in the file so the message order is stable and predictable. Every rule takes isStandalone, but none actually reads it. I'll pass it through anyway to keep the signatures uniform, and say so in the doc comment so nobody expects it to change behaviour. I'll clean up parameters once at the end instead of inside each rule, because the rules build their parameters independently and one pass covers all of them.

For each parameter, a null or empty name or value becomes _emptyParameterValue before the length check. That ordering avoids calling Length on null. A message whose Parameters collection is null is skipped. Names and values longer than _maxParameterNameLength or _maxParameterValueLength get shortened. Tests should cover the message order for a report that trips several rules, placeholder substitution for null and empty values such as the FTER128 and FTER127 parameters, the exact resulting length of an overlong value, and that flipping isStandalone leaves the output unchanged.